When a file's weld geometry has a first point whose X is larger than the plate thickness, the imported upper weld angle is not a usable number. The import should fall back to the 20 degree default weld angle in that case, as it already does for unreadable points.

GetWeldAngle parses the first X of WeldGeometry.Points, takes its absolute value, and computes Math.Asin of it divided by the thickness. That result goes through RadianToDegree. If the value exceeds the thickness, the ratio is above 1, and Math.Asin returns NaN instead of throwing. The empty catch only covers thrown exceptions, so NaN passes straight through as the upper weld angle. I will keep the arcsine in a local and assign weldAngle only when it is not NaN. That leaves the initial 20 in place for this case. Throwing and relying on the catch would be less direct. Clamping the ratio to 1 would quietly give 90 degrees, which is not a useful fallback. I also update the summary and inline comments to describe the new case.

For the test, I edit the fixture so the Points string is "30,20;1,0;-1,0;-30,20" on the 20 mm plate. Then I assert that the butt-weld specimen's UpperWeldAngle is 20. A magnitude equal to the thickness still gives a valid 90 degrees.